The profile page no longer matches the shared APIs that the other screens now use. It still calls the event notifier, sound, localization, tips and lobby request methods under their old names, and it still goes through the old `Tools` helpers for head sprites and for page open/close. Pages like the bank and lottery screens are being moved to the new call surface, so the profile page must move too. Otherwise the project will not build as one unit. Behaviour should stay exactly the same: avatar display and picking, renaming, password checks with tips, and closing the page.

The profile page talks to several shared singletons through `RenteZo<T>.GetInstance()`. On open, it subscribes `OnReceiveWelfare` to event 3 on `GlobalEventNotify` through `update`. It unsubscribes through `remove` only in `OnClickBackButton`, and there it guards with `GetInstanceWithoutCreate` so teardown does not spawn a notifier. It plays click sounds with `PlayShot`, reads validation strings with `getString`, and shows them through `UITipsPage.ShowTips(text, 1f)`. It sends avatar and name changes with `UpdateHead` and `UpdateName`. Head sprites, the sprite list, page closing and tips-page lookup all go through static `Tools` methods.

The rest of the codebase is settling on one vocabulary for these services. The bank pages and the lottery root are switching to `AddEventListener`/`RemoveEventListener` with `GlobalEventHandler`, and to `PlayEffect` and `GetText`. The helper calls that used to sit on `Tools` are now reached through the static class `mn`, and some of its member names, such as `baz`, `bba`, `bas`, `zw`, `bax` and `zx`, are unclear. The profile page has to follow or it will not compile against the updated managers. This is a mechanical realignment, not a behaviour change.

The mapping is one to one, and I keep the arguments identical:
- The event id stays 3 on both the subscribe and unsubscribe sides.
- Sound ids stay `SHOT_BUTTON_CLICK` and `SHOT_SHORT_COMMON`.
- The four `LocKey.KEY_PROFILE_*` keys stay attached to the same branches.
- The tip duration stays at 1 second.
- `UpdateHead` becomes `RequestChangeIcon`, still taking the item id as a string, which is the format `UpdateHeadImg` parses.
- `UpdateName` becomes `RequestRename` with the raw input text.
- `UpdatePassword` keeps its name, so I leave it untouched.
- The `Tools` helpers map as follows: `GetImageSpriteByIndex` to `mn.baz`, `GetHeads` to `mn.bba`, `closePage(getViewName())` to `mn.bas(mn.zw())`, and `getPage(getTipsPageType(), false)` to `mn.bax(mn.zx(), false)`.

I considered adding a local wrapper or keeping old-name shims on the managers so this page could stay as it is. That would leave two names for each operation, and the other pages are converting their call sites directly. Matching them keeps things consistent.

The subtle point is unsubscription. Removal builds a fresh `new GlobalEventHandler(this.OnReceiveWelfare)`. That works only because delegate equality compares target and method, so the add and remove sides must use the same delegate type and the same id. If either side drifted to a different type or id, the remove would silently do nothing. The null checks on `imageSpriteByIndex`, `mHeadImage`, `page` and the `UITipsPage` component all stay in place, so a missing sprite or tips page still degrades quietly. The listener is still removed only on the back button. That lifetime gap is a separate concern worth a look later, not part of this rename. I should also confirm that `mn.bas` is the right counterpart for the old close call here, because the bank page uses `mn.bas` with a different argument.

Beyond this file, every other caller of the old names has to move in the same sweep, and I should check for stragglers before relying on a clean build. For tests I want to pin down the following:
- Opening the page registers exactly one handler on event 3, and the back button removes it.
- Picking an avatar sends the index string and updates the head image.
- Finishing a rename sends the field text even when it is empty.
- Each password validation failure shows its own localized tip for 1 second.
- A valid submission calls `UpdatePassword` and shows no tip.